In the fee structure grid, saving a newly added row works the first time. Saving again, even after just editing that row, creates a second copy on the server instead of updating the first. A saved new row should be recognised as existing, so later saves update it and no duplicates pile up.

The save loop picks create or update by checking row.FeeStructureId == 0. For new rows it calls CreateFeeStructureAsync and gets back a saved DTO. It then copies AcademicYear, Term, Class and the other fields from that DTO onto the row while IsLoadingRow is true, and clears IsDirty only after all of them. The id is never copied, so the row keeps FeeStructureId 0, and the next save takes the create branch again. The fix is to assign saved.FeeStructureId to the row at the start of that block, next to the other overwrites.

I'm keeping the copy from the server result rather than reloading the whole grid, because that is how the row is already refreshed. Update calls should return the same id, so for existing rows the assignment changes nothing. The id assignment probably marks the row dirty like the others do, but IsDirty is cleared afterwards either way. A test should create a row, save it twice, and check that only one structure exists, with the row holding the server id.